In the main window's event handling, the "ShowDBTestTool" event opens an old test and debug tool, and the land-register (matrikkel) sync opens an older dialog. Both menu entries should open the dialogs the application now uses for these jobs, so users get the current behaviour.

Right now the "ShowDBTestTool" branch creates a cISYDravoRiaTestAndDebugTool, shows it modally and disposes it. The else branch of the matrikkel sync creates a QuadaNix.Dialogbilder.MatrikkelSyncForm and calls ShowDialog on it. I want the test-tool event to open cJTTestForm and the sync to open MatrikkelSyncFormValviza instead. For now I keep the same pattern in both branches: a plain constructor, ShowDialog, and for the test form a Dispose afterwards. I still need to confirm that both replacement types exist under these names and have parameterless constructors. The sync branch never disposed its form and I am leaving that as it is.

The same wider change also adds a QuadaNix.Dialogbilder.MatrikkelSynk form that runs the sync in the background. If there is no extract in matrikkel_grunn and none in matrikkel_bygg, it shows a message and disposes itself inside its constructor. I am not wiring that form in here. If it gets used later, calling ShowDialog on a form that has already disposed itself would need a guard, so that needs checking first. A test should confirm that each event opens the expected form type.